Data file screens and licensing checks refer to archive-history method names such as GetEverything, Disabled and ArchiveOlderThanDate, and to a ReadIntoCache status, but the enums do not define them. These names should resolve to the existing members without changing any stored byte values.

ArchiveHistoricalDataMethodEnum currently defines only the FullGetData, ArchiveGetData… and PartialGetData… members. The status enum has only Active, SemiActive, Inactive and Skipped. Callers use other words for the same ideas. "Get everything", "not archiving" and "disabled" all mean a plain full get data. "Archive older than a date" or "older than financial years" map to the fixed-date and financial-year archive methods. "Read into cache" means Active. I could rename the call sites, but several screens share this vocabulary. Renaming the existing members would disturb persisted byte values and the new ArchiveHistoricalDataMethod wrapper, which tests FullGetData and the other current names directly. So I'll add VB enum aliases whose values are set from the existing members, so no new underlying value appears.

One catch is that Enum.ToString and GetName on an aliased value may return either name. Anything that saves or shows the enum by name still needs a look. The wrapper's own ToString uses Select Case on values, so it should be unaffected. Tests should pin each alias to its target value. They should also check that the distinct values are unchanged, that Disabled gives IsArchivingHistory false, and that ArchiveOlderThanDate gives UseFixedDate true.